When Revit loads the add-in, dependency DLLs that ship beside the add-in assembly are not reliably found, so features that rely on them can fail inside Revit's process. The add-in should resolve its own bundled libraries from its folder while it is loaded, and stop doing so once Revit shuts down.

Right now OnStartup creates the LicenseManager with the panel name and the assembly and then builds the UI. Nothing in it helps Revit's process find libraries sitting next to our assembly. OnShutdown only returns Result.Succeeded, and its comment says there is nothing to undo. Revit probes for assemblies from its own install location, so a dependency copied into the add-in folder can go unresolved. I want the RevitToolkit helper CommonUtil.DllAdd to run as the very first statement in OnStartup, before the LicenseManager is built. Anything constructed after it, the licence setup included, may need those bundled DLLs.

Since the hook is process-wide, I pair it with CommonUtil.DllRemove in OnShutdown and drop the now-wrong comment. That also keeps it from leaking into other add-ins after ours unloads. I still need to check what DllAdd registers, for example an AssemblyResolve handler or a DLL search path, and whether calling DllRemove is harmless if startup failed partway. A test should show that a type from a bundled dependency loads inside Revit after startup.